The framing configuration window can only be built around a framed element today. There is no way to open it on a framing configuration itself, which is the mode whose values are written back to the defaults. Users need to edit a configuration's settings in the same tree they already know: common settings, wall framing, window, door and opening ranges, L, T, free and V joins, ridge, noggings and bracing. Without this, configuration defaults can't be reviewed or changed through the familiar pages.

The window has a constructor taking the host type and a filter. It always runs first and sets up `_typesFilter` and `_eventAggregator`, and the other paths chain to it. Mode 0 is the configuration mode, and `PersistDefaultSettings` writes its values back. Nothing yet fills the tree from a `FrameConfigurationInfo`, though. The join view-models build their pages from a frame: `LJoinInfoVM` takes an end segment's connection config and `frame.GetDefaultFrameInfo()` and passes `true` as the flag. `TJoinInfoVM` works the same way from a `TJoinInfo`. So a configuration has no entry point.

The view-models need a second way in that reads from a `DefaultFrameInfo`. For L joins, `WallJoinType.LI` takes `LConnectionConfigInternal` and the outer kind takes `LConnectionConfig`. T takes `TConnectionConfig`. Both pass `false` where the frame path passes `true`. The common settings page has no builder of its own. It needs one that creates the configuration-type enum, the two use-for-all switches for studs and plates, the common type group, and the horizontal plates type group. Its update must also write `HorizontalPlatesTypeInfo` back, or edits to the plates' type would be lost.

I'll add a window constructor that takes the configuration, document, caches, main window, host type, configuration type and a refresh callback. It chains to the existing host-type-and-filter constructor with the wall frame's filter, so the filter and aggregator exist before any view-model uses them. I won't duplicate the frame path's logic. Each node comes from a small helper that takes its caption and icon from `treeInfo` and starts it collapsed. `ReInitByConfigurationType(ct)`, called at the end, probably decides which nodes show. A `RefreshData` helper that applies the tree information to the tabs keeps captions, icons and visibility in step.

Noggings get a helper that builds a manager from each row of a configuration. It numbers rows from 1 and falls back to an empty list when the configuration is null. The standard and vertical refresh actions rebuild from the configuration's rows, as a frame does. Vertical and vertical-free noggings share one node. Cut-opening noggings get extend-ends off.

Several details need care:
- The stud-spacing lookup by `ruleStudSpacingVM` can fail, so it stays guarded and a failure is ignored.
- The wall offsets' parameters are appended to the common wall page.
- The types-filter tab's visibility follows `ActivateTypesFilter`.
- Free joins cover nine kinds and V joins four. Each gets its own page group.
- Opening nodes and the FM type tab use `CommWindowWidthTab` pages.

`PersistDefaultSettings` still needs a look to confirm that every page created here is read back, especially the new plates type group. The main window's caller still has to pass the refresh callback.

Tests should check that building from a configuration produces nodes with the expected tags in order, starting collapsed before the configuration type is applied. They should check that LI reads the internal L config and L reads the outer one, and that a null nogging configuration gives an empty node rather than an exception. Finally, a round trip of the common page should show a changed horizontal plates type landing in the settings.